The recent-invoices test cancels the payment through /Account/PaymentCancel right after scheduling a second payment. It then checks the Invoices page. The cancel call shouldn't be there: it changes the state the test is meant to verify, so the assertions about recent payments no longer test what they describe.

The test signs in as lee and posts to /Account/PaymentSchedule with the visa method and a freshly made invoice, and it expects "-1". Next it posts to /Account/PaymentCancel with iPayment. Only after that does it load /Account/Invoices?Mode=2 as pat and assert that the page links to PaymentEditRecentInvoices for iPayment and leaves iA out of the values. The link should show while iPayment is still active, so cancelling the payment first probably means the assertions check a cancelled payment rather than the recent one the test is about.

I'll remove the cancel post and keep the rest. The scheduling call and its "-1" expectation stay the same, as do the page check and the Contains/DoesNotContain assertions. Nothing else in the file has to change. If cancellation needs coverage, it belongs in its own test with its own assertions.